In Movies or Series, the player pane is always hidden, so titles only ever play full screen. On wider screens the player should stay visible beside the library while browsing VOD. Only the phone layout should still drop the player pane.

Today ApplyVodLayout does several things when the Movies/Series mode is entered. It shows the VOD bar and its status line, and it hides the category button. It also forces workspace.GetChildAt(1), the player pane, to Gone, and then it calls ApplySize. Because the player is hidden unconditionally, tablet and landscape users lose the inline player, and every title has to go full screen. The hiding belongs with the sizing logic, which already knows whether the phone layout is active.

So I drop the direct visibility toggle here and leave a comment. The comment says ApplySize widens the library pane for VOD and that the phone layout is what hides the player pane. ApplySize probably doesn't do either yet, so I still need to look at it and make sure it honours vodLayoutApplied in both respects. I also need to restore the pane's visibility when leaving VOD, because nothing here resets it anymore. The doc comment gets updated to match.

A test should check three things. On a wide layout, entering VOD keeps the player visible. On the phone layout it is hidden. Leaving VOD restores it in both cases.